When this control leaves the visual tree and comes back, its OnLoaded attaches the SmallWindow property-changed and capture-error handlers again without ever removing them. Handlers pile up, so they run several times per event, and the long-lived singletons keep the control alive after it is gone. Handler subscriptions should last only while the control is loaded.

Right now OnLoaded subscribes OnPropertyChanged to SmallWindow.Instance.PropertyChanged and OnErrorOccured to Capture.CaptureManager.ErrorOccuredEvent. Its own comment admits that Loaded can fire again on re-entry and that the handlers get attached once more each time. Nothing ever detaches them. Both publishers are shared, long-lived objects, so each extra subscription means duplicate callbacks, and the reference pins the control after unload. The same pattern shows up in the camera, level meter and dialog code, and I'm probably fixing those alongside this.

I'll register Unloaded in the constructor, next to Loaded, and remove both handlers there. The simpler-looking alternative is to subscribe once in the constructor. I'm not taking it because the control would stay referenced by the singletons for its whole life. Pairing each Loaded with an Unloaded keeps the subscriptions balanced, and removing a handler that isn't attached does nothing. A test should load, unload and reload the control, then raise a SmallWindow property change and a capture error and check that each handler runs exactly once.